Every caller of I3HttpRequestorWrapper.I3GetSiteData names its out variables differently, and often wrongly. In the instrumentation driver, the value handed to LoggerConfig is called "version" even though it is the local host name. The locals should say what each returned value is, and use the same names in every caller, so nobody misreads the logger setup.

Today the driver declares instrIncludes, I3SiteId, version and instrExcludes and passes them positionally to I3GetSiteData. The names have nothing to do with what comes back. The other callers show the third out parameter is the local host name, and the install code treats the fifth as an error message, since a non-empty value counts as failure there. The first two are probably the site address and port. So LoggerConfig already receives the host name as its fourth argument, just under the name "version". I'll rename the driver's locals to match their meaning and keep the same positions, so the run-time behaviour stays as it is.

I won't change the wrapper's signature or wrap the results in a type. That would touch far more than naming. The starting values ("" and 1) are overwritten by the out call, so they don't matter. Stats, control, activity control, utils and both install callers need the same renaming, and one install comment that mentions the numeric result should now mention the port. A test should check that LoggerConfig still receives the third out value from I3GetSiteData, and that every caller still compiles.